Three relay behaviours need fixing. First, requests that fall outside any relay operation window, or whose window has no configured budget, should simply run the rest of the pipeline, with no timeout handling applied to them. Second, when a realtime session's device has been revoked, the rejection should name the specific device involved, not be a generic revocation result. Third, a resolved invitation is currently reported as pending for accounts it was not sent to, and not for the account it was. It should count as pending only for its actual recipient.

In the relay-window middleware, a single ternary picks between `next()` and `RelayOperationBudget.ExecuteAsync(...)`, and its result flows into `outcome`. That mixes a bare pipeline task with the budget wrapper's outcome, so an unbudgeted request has no meaningful `outcome.TimedOut` to inspect. I'll branch explicitly: when `budget` is null I await `next()` and return, and only budgeted requests go through `ExecuteAsync` and the timeout-to-503/abort handling. `recordWindowOperation` is still assigned before the branch, but any logic further down this middleware is now skipped for unbudgeted requests. I need to check whether any of it, such as window recording, must still run for them.

Both `ValidateRealtimeAccess` and `ValidateRealtimeDeviceMatchesBearer` pass the `session.DeviceRevoked` flag into `DeviceRevocationResult` and return the result when it is not null. That result carries no device identity. I'll test `session.DeviceRevoked` directly and return `DeviceRevokedResult(session.DeviceId)`, so the response identifies which device was revoked. I want both validators to produce the same shape. I still need to confirm that `DeviceRevokedResult` exists with that signature, and whether anything else still calls `DeviceRevocationResult` after this.

In `IsCrossAccountInvitationPending`, the unresolved branch matches `RecipientEmail` ordinally against `requestedUserId`. The resolved branch negates the equality on `RecipientAccountId`, which inverts the meaning: the invite shows as pending for everyone except its recipient. I'll drop the negation, keep the `CanAcceptOnDevice(requestedDeviceId)` requirement, and correct the comment so it matches.

Tests should pin down four things:
- An unbudgeted path runs through the middleware untouched.
- A budgeted timeout still yields a 503 before the response starts.
- Both realtime validators return the device-specific revocation for a revoked session.
- A resolved invite is pending for its recipient on an acceptable device, but not for another account or a device where `CanAcceptOnDevice` is false.